When an update fails after the program files have already been replaced, the updater returns an error but writes no failed result, so whoever reads the result cannot tell that anything went wrong. These late failures should record a failed result, just as earlier failures already do.

Right now the updater records a failed result on some early failure paths, but not on the later ones. One is the database check after the scripts run: when DBUpdate.CheckUpdateResult reports that the structure does not match the DbInitScript folder, StartUpdate logs the mismatch and returns UpdateDbErr. Another is the catch block that returns SetupErr. Neither writes a result. The same is true of the empty CurrentVersion branch. I want each of these paths to call WriteResult with result 1 and a message, and also to call CommHelper.StartJalviTixService so the service comes back up. Handling each exit explicitly keeps every path's message specific, so I am not wrapping the whole routine instead.

The test needs to reach both late paths. I make it a Theory. In the first case I add an init.sql entry to the package's DbInitScript folder that creates a table the upgrade scripts never create, so the comparison fails. In the second case I set IsUpdateDB to false so no scripts run, and writing the version number fails because sys_key_value_setting is missing. Both cases should return something other than Success and leave result equal to 1.